When the launcher reports an exception, the report never reaches the log file the caller names. It is written to a path built from the file name and the action joined together. Reports should be appended to the given log file, with the action inside the entry, so failures can be traced afterwards.

The reporting helper passes "{file} :: {action}" as the first argument to Program.UpdateLog. UpdateLog treats that argument as a path and appends a timestamped entry to it, so every report goes to a made-up file name with " :: " in it. On Windows a colon in a file name is likely to fail or end up somewhere unexpected, which means the report is probably lost. The fix is to pass file on its own as the path and move action into the text, as the first line above the separator and the existing TerminalMode/exception details. I am not putting the action into the path in some cleaned-up form, because that would still scatter reports across many files.

I am also renaming the helper to CrashAsync and putting popupText before ex. That order reads more naturally, and the doc comment spells out the popup, console and exit-with-−2 behaviour. Every caller has to be updated. Because popupText is a string and ex is an Exception, a call left in the old order will fail to compile rather than quietly swap the two. A test should check that one call appends exactly one entry to the named file, that the entry starts with the timestamp and then the action followed by the separator and contains the exception text, and that no file with " :: " in its name is created.